The data image control still expects the older Jalrotor entity types for its Data property and its container icon lookup. Screens that are moving to the Mto entities, such as the password detail view now working with MtoContainer, need this control to accept their objects. Otherwise bound containers probably either fail the binding or skip the icon lookup and stay on the placeholder. The control should accept the Mto data entities and show the cached or loaded icon for Mto containers, while other data types keep the placeholder.

Right now the Data bindable property is typed as JalrotorData. DataChanged switches on Data and only a JalrotorContainer gets an icon lookup. On a cache hit the stored path loads right away. On a miss, LoadImageTask is queued on the background image queue and calls LoadIconForContainer, which asks _session.CachedData.DataImageCache.GetImage for the container. Only the source assignment is marshalled back to the UI thread. Everything else falls through to the placeholder. Code that now hands over MtoContainer or MtoData objects, as the password detail view model does with its container subscriptions, is probably not served by this typing at all.

I want to switch the control to the MtoEntity namespace as a whole: the property type, the getter cast, the pattern-match case, and the parameters of LoadImageTask and LoadIconForContainer. I could keep the Jalrotor import and add a second switch case for MtoContainer. That would leave the property typed to one hierarchy while matching another, and it would duplicate the lookup path. The migration elsewhere moves container handling to Mto, so a single type family is cleaner. Not every area moves in that direction, though. The tag control now works with JalrotorDataTag, so I only touch what this control needs.

Several things still need a look. DataImageCache.GetImage must accept an MtoContainer. Every XAML or code binding that feeds Data must now supply MtoData. The behaviour should otherwise stay the same: non-container data keeps the placeholder, and a miss whose load returns a null path also ends on the placeholder. A test should bind an MtoContainer and check that its icon path reaches the image source. It should also check that a non-container MtoData leaves the placeholder in place.